When a rice-exchange checkout covers more than one share, the sales voucher records the wrong goods quantity and money total. The detail line's num and amount, and the header's hjje, are based on the goods for a single share rather than the goods received for all shares. For example, two shares of 2 bags at 60 should record 4 bags and 240 in both the line and the header, but today they record the one-share figures. Checkout should store the full quantity and the matching total so vouchers agree with what the customer actually took.

Right now the header's @hjje and the salevouchdetail1 line's @num and @amount are all built from field 2 of lblxx1.Tag. The old comment calls that field the goods per share (bl2). @hjje and @amount multiply it by field 4, wareprice. Meanwhile @amount3 is already written from lblxx3.Text, which holds the goods received for all shares. So the header's amount3 and the line's num disagree whenever the number of shares is more than one. The existing test hides this because it checks num*2, hard-coding the share count instead of checking the stored value.

The fix is to use lblxx3.Text as the quantity in all three places and keep wareprice from Tag field 4. I could instead multiply Tag field 2 by the share count. But lblxx3 is the figure the user sees and the one already saved as amount3, so reusing it keeps every column on one source. It also avoids redoing the share arithmetic a second time. @num becomes lblxx3.Text passed straight through, whereas @amount3 wraps it in SqlText. @hjje and @amount keep the Convert.ToDouble product wrapped in SqlText. Since hjje and the line amount now share one formula, the header total stays equal to the line total. I'll rewrite the comment to say lblxx3 is the goods for all shares.

Edge cases: lblxx3.Text has to parse as a double at this point. It is already saved as amount3, but I should check that it is never empty or formatted text when checkout reaches this code. The test should pin down the real stored values, not a derived one. It should read d.num, d.amount and v.hjje together and expect 4, 240 and 240 for two shares of 2 bags at 60. That proves the line quantity, the line amount and the header total all reflect the full exchange.